Warm-water circulation sections below DN20 no longer get the circulation velocity limit when pipe filters are sized. The drinking-water code now gives these returns the PWH_C medium. They should again be sized against the circulation limit, with the ZirkulationKleinerDn20 reason, so that small circulation lines are not sized too large.

The velocity-limit selection gives the circulation limit to a section only when its medium is TrinkwarmwasserZirkulation or KaltwasserZirkulation and rohr.Nennweite is below 20. Every other section gets the general limit and a null reason. The drinking-water code is moving to the PWC/PWH/PWH_C names. The result type already reports PWH_C as the return medium for a heater, and sections with PWH_C are now designed for PwhZirkulation. A warm-water circulation section therefore probably never matches the old name any more and quietly falls back to the general limit. Cold circulation still uses KaltwasserZirkulation, so only the warm branch needs the new name.

I am replacing TrinkwarmwasserZirkulation with PWH_C in the pattern rather than listing both names. Keeping both would hide whether any place still produces the old medium. The size test must keep applying to both media. A test should pin down these cases:
- PWH_C at DN15 gives the circulation limit and reason.
- PWH_C at DN20 gives the general limit and a null reason.
- KaltwasserZirkulation at DN15 is unchanged.
- Plain PWH at DN15 gets the general limit.